The tab-drawing code names its list of tab header texts `tabherders`, a misspelling that makes the owner-draw logic harder to read and search. The same cleanup is under way across the project: vague or misleading local and parameter names are being replaced with clear ones. Behaviour must not change.

In the custom tab painting, I build a list from the `Text` of `con1.TabPages[0]` and `con1.TabPages[1]`. The loop for `i` from 0 to 1 then draws each entry with `DrawString` into `rects[i]`, using the 宋体 9 font, `sBrush` and `sbr`. The list is called `tabherders`, which looks like a typo for "tab headers". Someone searching for header text would not find it, and a reader might stop to wonder if it means something else.

I'll rename it to `tabHeaders` in camel case, like the other locals, and update the one read inside the drawing loop. The type, contents and draw order stay the same, so the rendered tabs are identical and there are no edge cases to think about. This fits the broader renames elsewhere (`slaveAdd` to `axisNo`, `netCardNames` to `netCards`). The variable is local to this handler, so it needs a compile check and not a new test. A quick visual check that both tab captions still draw is enough.